Two cashier report tests each carry a copy of the same block that answers the "Save As" dialog when they exercise "Export to file". If the dialog handling ever needs fixing, both copies must be changed in step. Export tests should drive the save dialog through one shared support step instead.

In the prepaid-cards test, the export runs inside UiSteps.OnUiThread. It starts a 50 ms Windows Forms timer whose tick finds any open form titled "Save As". It types the target path into that form's plain ComboBox that has no items, then clicks its "Save" button. After that it runs the "Export to file" action, disposes the timer and pumps until the file exists. The ecopays test has the same block. Copying it into each export test spreads fragile dialog-scraping logic around. It also forces each test file to import System.Windows.Forms.

I am moving this into a UiSteps method that takes the path and the export action, so each test reduces to one call. I keep the ordering exactly as it is: the timer starts before the export, because RunAction blocks on the modal dialog. I also keep the pump for the file's existence. In the support class I fully qualify System.Windows.Forms.Timer, to avoid ambiguity with other Timer types in scope. The ecopays file can drop its Forms using. The existing CSV content assertions still pin down that the chosen path receives the server's export.